The scan screens build the preview image path by gluing the configured image folder, a backslash and the file name together. This only works on Windows. Under Mono on Linux the preview fails to find the scanned JPEG. The preview path should resolve correctly on every platform.

Right now each screen sets pScaneado.ImageLocation (or pDocumento.ImageLocation in the document viewer) to Configuracao.PathImagens plus a literal backslash, then the name the scan returned, then ".jpg". On Linux the backslash is not a separator. The picture box therefore looks for a file whose name contains a backslash. The file Scan writes under PathImagens is never found, so the preview stays empty. The shared code in Scan already uses Path.Combine for its own paths, such as the database under the bd folder. Using Path.Combine(PathImagens, NomeImagem + ".jpg") here matches that. It also handles a configured folder that already ends in a separator, which the hand-built string would double. Replacing "\\" with Path.DirectorySeparatorChar would fix the platform but not the trailing-separator case.

The same concatenation appears in every screen that previews a scan, both after the first scan and after the brightness/contrast rescan. All of them need the same change, or the preview will work on one screen and fail on another. One edge case: if PathImagens is ever stored as a rooted-looking or empty value, Path.Combine behaves differently than plain concatenation. That configuration value probably deserves a look. A test should check that the combined path equals the configured folder joined with the name and ".jpg" using the platform separator, with and without a trailing separator on the folder.